The data context exposes several database-side routines that callers use directly: the full-text product search, text splitting, the order fulfilment list and the order list procedure. None of them is exercised against a real SQL Server database today, so a broken mapping, a wrong column or a change to the SQL would only surface in production. I want tests that seed real rows, call each routine through the context, and check what comes back: matches and ranks, pieces of a split text, and which orders each list includes with their totals and status.

The SQL Server test class already has a pattern I can follow. A static method does the work inside `RunInDomain(StandIn, ...)`, reports its findings as strings through `Out`, and the `[Fact]` compares them to an expected array. Rows are written with `Database.SaveRecordToDB` using `Field(...)` pairs and removed with `Database.ExecuteCmd` and `DBParam`. What is missing is coverage of the routines that live in the database rather than in LINQ: the table-valued functions behind product search, string splitting and the fulfilment list, and the stored procedure behind the order list. Entity Framework calls each through a function import or store-function mapping, and nothing currently proves those calls work.

I seed data with `SaveRecordToDB` rather than through the context. That way the setup does not depend on the mappings under test. Each test deletes what it wrote in a `finally`, so a failing assertion leaves no rows behind. The order tests need a fair graph: a user, two divisions, a link between that user and one division, a member, two products, two orders and two detail lines. So I put it in one helper, `WithOrders`, that hands the employee, division and order IDs to a body. The deletes run children before parents, so foreign keys should not get in the way.

For search I insert two products and query "widgets" against "Blue widget". This relies on inflectional matching in FREETEXTTABLE (and the text-search equivalent on PostgreSQL). I assert exactly one hit, that it is the widget, that its rank is positive, and that "zebras" finds nothing. SQL Server fills a full-text index asynchronously, so a freshly inserted row may not be searchable at once. That probably needs a look if the test turns out flaky. For `StringSplit` I check both forms: a null index returns every piece, and an index of 1 returns only "green". The expected result pins down that the index is zero-based.

For the fulfilment list the interesting cases are which orders qualify and what gets aggregated. The other division's order must not appear, hence `Single()`. The order number has its prefix joined on ("SO-42"). Total units are 5, and the remaining units are 3 because the 2-unit line has a shipment. Priority, order status and the division's minimum per shipment are reported together. The product names arrive as a comma-separated string in no guaranteed order, so I split and sort them before comparing. The order list procedure gets the same seeded data. I check the grand total with invariant-culture formatting so the machine's locale cannot change "99.50", and I check that a random division ID returns no rows.

Whether the context really exposes `SearchProducts`, `StringSplit`, `OrderFulfillmentList` and `OrderList` with these parameter and result shapes (`Rank`, `Products`, `FulfillmentStatus`, `MinPerShipment` and so on) still needs a look in the model and context code. So does whether the SQL Server schema contains the functions, the procedure and the full-text index on Products. The PostgreSQL side probably wants matching tests too.

Together the tests should pin down row selection, column mapping, aggregation and nullable-parameter handling across the routines. They should also confirm that every routine can be called from a fresh context created by `ApplicationSettings.CreateDataContext()`.